The JSON importer cannot yet update an existing optimization from a snapshot while throwing away the solution that optimization already holds. The existing five-argument `update` hands its call on to a variant with an extra "ignore existing solution" switch, and that variant has no body. Callers need the full update with this switch. It should merge properties, honour a property-only update, reuse the caller's node connector when one is given, and move over the snapshot's nodes and resources. They also need a short form that takes only the stream, the optimization and the switch.

Today the five-argument `update(fis, existingOpti, existingNodeConnector, existingProperties, isOnlyPropertyUpdate)` just forwards to a six-argument overload and passes `false` as the last argument. That overload is the one I now have to write. Its job is to read the snapshot from the stream into an optimization of its own through `read(fis)`, then pass its parts on to `existingOpti`. If `read` comes back empty, there is nothing to apply, so I return `false` and leave `existingOpti` alone.

Properties come first. I build a fresh `Properties` from the snapshot's `getUserProperties()` when present. Then I lay the caller's `existingProperties` over it, so the caller's values win on a clash. `existingProperties` may be null, so I guard it. I add the merged set to `existingOpti` only when it is non-empty, so an empty properties element is never pushed. When `isOnlyPropertyUpdate` is set, I return `true` right after this step. That early return comes before any solution reset. So a property-only update leaves the solution alone even when the ignore switch is on, which seems the sensible reading: a property-only update should not touch the solution.

For a full update, I call `existingOpti.resetInitialEntity()` when the ignore switch is on, before any elements go in. The connector needs care. If the caller passes a present `existingNodeConnector`, the snapshot's elements still carry connection keys that point into the snapshot's own connector. So I clear them on every element with a `FirstConnectionClearer` before installing the caller's connector. Otherwise I take the snapshot's connector as it is. `existingNodeConnector` may be null as well as empty, so I check both. I then split `getAllElements()` into nodes and resources. I use the nested predicate and cast helpers with the `INode` and `IResource` class literals, then call `addNodes` and `addResources`. I probably need to check that `FirstConnectionClearer`, `NodeCaster`, `ElementTypeMatcher` and `ResourceCaster` exist next to `ElementTypePredicate` in this class, or add them.

I also want a short overload `update(fis, existingOpti, isIgnoreExistingSolution)`. It resets the initial entity when asked and then defers to the two-argument `update`. It resets before the read, on the idea that the snapshot's own solution, if it has one, can then take the place of the old one. Whether the two-argument path really brings in a snapshot solution still needs a look. I could have routed this overload through the six-argument one with empty arguments instead. But calling the two-argument form keeps whatever defaults it already applies, and I don't want to copy them here.

Both new methods carry the `MethodParameters` attribute. The six-argument one also needs the `Signature` attribute describing `Optional<INodeEdgeConnector>`, to match the five-argument overload. Other parts of the project are moving at the same time, such as the first-entity creation and the savings and smart-construction `prepareRun`. But nothing in this importer depends on them directly.

Tests should pin down several things. An unreadable or empty stream returns `false` and changes nothing. Caller properties override snapshot properties key by key. A property-only update returns `true`, adds no nodes or resources, and does not reset the solution even with the switch on. `resetInitialEntity` is called only when the switch is set. With a present connector, the caller's connector is kept and the elements' first connections are cleared. With a null or empty connector, the snapshot's connector is installed. Nodes and resources end up in the right collections.